When a group grid column is moved to another grid, or removed and added back, it keeps reacting to its old grids' ReadOnlyChanged events. Re-adding it to the same grid makes it react more than once. Each column should follow only the grid it currently belongs to, once.

Right now OnDataGridViewChanged in GroupGridEditableColumn subscribes DataGridView_ReadOnlyChanged every time the column gets a grid, and nothing ever unsubscribes it. After a move, the old grid still holds a reference to the column and still fires the handler. That keeps the column alive, and changes to the old grid's read-only state leak into the column. Checking DataGridView is not enough, because by the time the override runs the property already points to the new grid, or to null. So I need to store the grid I subscribed to in a field. On each change I detach from that stored grid, record the current one, and subscribe again only when the current grid is not null.

Detaching runs whenever a grid is stored, including when the new grid is the same as the old one. That keeps it to exactly one subscription after a re-add. CheckBoxColumn has the same leak with CellValueChanged and needs the same fix, with its own field. A test should move a column between two grids, toggle ReadOnly on the first grid, and confirm the handler does not run. A second test should re-add the column to the same grid and confirm the handler runs only once.